The character-creation screen's call that builds the preview model for the selected career does not match the model helper's parameters, so the panel does not build. Its flag should mark the three login-reset model paths as full paths, so the synchronous preview model loads when a career is picked.

In CreatePlayerPanel, the preview call passes the selected career and the three model names from playerDesc, each run through EquipTool.ResetLoginModelPath. It then sets a named argument autoNeedAddition: true. That name probably no longer matches any parameter of EquipTool.CreatUIPlayerModelByName, and that would explain the build failure. The intent at this call site is clear, though. The names are already converted to login paths, so the helper has to be told it is getting full paths and should not build them again. The parameter for that is withPath, so I set withPath: true and leave everything else alone.

I keep a named argument rather than switching to positional ones, since the meaning of a bare true would be unclear to the next reader. Other call sites, such as the ResetLoginSyncPath uses in EventSound and the LoadPlayerEquipModel call in RoleSkinUI, are getting the same kind of signature alignment, so this is not an isolated fix. A test should pick each career and check that a non-null Transform comes back synchronously, built from the reset paths.